Switching roles on a running server is fragile. Asking for a switchover with a node name that is not in the network leaves the master stuck as transitioning instead of active. A role change discards the engine that is already open and loads a fresh one. A failed role change still records the new role. A query that arrives while no engine is open crashes instead of telling the client to retry. Role changes should leave the server in a consistent, usable state.

Today the switchover path sets `State = ServerState.Transitioning` and only then looks up the node with `Single(...)`. An unknown name throws after the state has already changed, so the server stays transitioning. I will resolve the target first. If the lookup throws, nothing has changed and the server remains active. I will extend the switchover test to request an unknown node (`/db/switchover/master/nobody`) and assert that the master is still `ServerState.Active`.

In `InitiateServer`, the code always calls `EngineFactory.CreateOrLoadEngine(_config)`, even when a role change happens on a live server. That reloads the engine instead of keeping the open one, and the old engine is probably never closed. One could instead dispose and recreate the engine. Reusing it with `_engine ??` is simpler and keeps in-memory state across a switchover. A first start still creates the engine because the field is null.

The role-change method assigns `_config.Role` and fires `FireRoleChangedEvent` right after `InitiateServer`. If initiation fails and, probably, leaves the state Inactive, those should not happen, so I return early in that case.

A query can slip past `ThrowIfInactive` while `_engine` is still null and hit a null reference. I will answer it with a `TransitioningMessage(1000)` so the client knows to retry.